The QQ download-and-install helper leaks resources and misbehaves on repeat use. Each new download attaches another copy of the progress and completion handlers, so callbacks fire more than once. Process objects and registry keys opened during install and lookup are never released. Launching the installed program fails for targets that need the shell to open them. Repeated downloads and launches should behave cleanly.

Right now, each download call subscribes OnDownloadProgressChanged and OnDownloadFileCompleted on the shared webClient before DownloadFileAsync. If the method runs more than once on the same instance, handlers pile up and every event reaches the caller several times, which probably shows up as duplicate STARTDOWNLOAD-style status flow and repeated completion work. Unsubscribing first and then subscribing keeps exactly one subscription, and removing a handler that isn't attached is harmless. I prefer that to guarding with a flag because it stays correct whatever path led here. A sibling downloader needs the same treatment with its DownDirProgressChanged and DownDirCompleted handlers, and similar cleanup belongs in the other helpers.

The installer Process waits up to 120000 ms and is then dropped without Close, so I close it once WaitForExit returns. In GetQQInstallPath both registry branches read a value and drop the key, so I close the key in each branch after the read. The launch helper starts the file with UseShellExecute false, which only runs plain executables. Switching to true lets the shell resolve the target, and closing the Process handle afterwards doesn't stop the launched program. A test should run the download twice and assert each event fires once per download, and should launch a target through the helper.